After buying a coin pack in the shop, the pack image flies to the coin counter and shrinks to 30% of its size, but it is never restored to full size. Every later purchase starts from the shrunken image, so the fly animation no longer shows its shrink. After each animation the image should be back at its start position and at full size.

Right now, for each of the three packs, the popup starts a 1 s DOAnchorPos toward crystalsNum, with resetCrystalsImagePos as its OnComplete, and then a 1 s DOScale to 0.3. The reset hides the images and puts them back at their original positions. In ShopMenuPopup it refreshes the total and plays the coin sound, but it never touches localScale, so the image stays at 0.3. I am adding a scale restore to Vector3.one for all three images in ShopMenuPopup's reset. This popup uses the same resetCrystalsImagePos callback, and its body still needs a look to confirm it restores scale the same way. Restoring scale alone is not enough. Both tweens have the same duration and start in the same frame, and they are probably updated in creation order. If the move is created first, its OnComplete runs before the scale tween's final step in that frame, and the scale tween then sets 0.3 again.

I create the scale tween before the move, so it has already finished when the move's reset runs. I keep the reset on the move rather than moving the callback to the scale tween or building a sequence, because the move is what the callback is about. I am doing the same reordering in every pack case in both popups and updating the comments to match. Tests should check that, about 1.2 s after a purchase, the image is inactive and its localScale is Vector3.one. They should also cover several packs bought in a row, ending with the box image back at full scale.